The failure codes that device backends send to the client are not consistent. The camera reports Unsupported, PermissionDenied, NotFound, Unavailable and StartupFailed. The microphone and speaker each use their own words for the same situations. The client cannot treat one kind of trouble the same way across devices.

The camera should report its failures with the shared device failure codes that the other backends are moving to, and its outcome names should follow that wording.

Separately, the host needs to build a camera backend from just a logger and, optionally, a camera kind. Today only the internal, fully injected constructor exists.

Today `ToException` turns a `VirtualCameraStartResult` into a `DeviceBackendException`. The four named outcomes, `NotSupported`, `AccessDenied`, `DeviceFileMissing` and `CameraServiceMissing`, win regardless of HResult. After them, a result whose HResult equals `VirtualCameraOutcomes.FromWin32(ErrorTimeout)` maps to Unavailable, and anything else maps to StartupFailed. The text always ends with the HResult as eight hex digits.

The same codes also appear outside that switch:
- Unavailable when the PC cannot tell camera use.
- StartupFailed when `_refused` reaches `MaxRefusedPictures`.
- Unavailable when Windows stops reporting use.
- Unavailable when the watcher counts the camera missing `MissingLooksToFail` times.

The cause is plain drift. Each adapter grew its own vocabulary. The microphone's mapping shows the shared set being adopted: ComponentMissing, ServiceUnavailable, AccessDenied, Occupied. The speaker's shows NoSuchDevice, AccessDenied, InternalError and UnsupportedSystem. The camera has to move onto that set, or it breaks once the old members are gone from `DeviceFailureCode`.

I map by meaning rather than by old name:
- Unsupported becomes UnsupportedSystem.
- PermissionDenied becomes AccessDenied.
- NotFound becomes NoSuchDevice, since the camera source is not registered.
- Every Unavailable becomes ServiceUnavailable.
- StartupFailed becomes InternalError.

I considered sending the removed camera to NoSuchDevice. I keep it under ServiceUnavailable so the grouping the client already sees stays the same; only the name changes. The camera outcome enum members take names that line up with the codes: `UnsupportedSystem`, `SourceNotRegistered` and `ServiceUnavailable`. I also rewrite the doc comment on `ToException`, because its examples name the old codes.

An alternative is to leave the camera codes alone and translate them at the protocol boundary. I reject it. It keeps per-device meanings alive in one more place, and the other adapters are already mapping straight to the shared set.

For construction, I add a public constructor taking an `ILogger` and a `VirtualCameraKind` that defaults to MediaFoundation. It chains to the internal constructor with the logger and three things:
- A factory that builds a fresh `VirtualCameraController` per open from `options with { Kind = kind }`.
- `CountPresentCameras` as the counter.
- `DefaultWatchInterval` as the interval.

The chosen kind overrides whatever kind the incoming options carry, which is the point of fixing the kind at construction. The internal constructor stays, so tests keep injecting fakes.

The ordering rule in `ToException` must survive. A named outcome such as `AccessDenied` carrying the timeout HResult must still give AccessDenied, not ServiceUnavailable. Only an unnamed outcome with the timeout HResult gives ServiceUnavailable. The hex suffix must stay zero-padded.

Other code probably still mentions the old names and needs a look:
- Any remaining producers of the old `VirtualCameraOutcome` names, such as the controller and its outcome helpers.
- Client-side handling of the old codes.
- Existing tests that assert on Unavailable or StartupFailed.

Tests should pin down the following:
- Each named outcome maps to its new code with any HResult, including the timeout one.
- An unnamed outcome with the timeout HResult gives ServiceUnavailable.
- Any other result gives InternalError.
- The message ends in the eight-digit hex.
- Repeated refused pictures fail with InternalError.
- A camera that goes missing, or whose use reports stop, fails with ServiceUnavailable.
- The public constructor yields controllers of the requested kind, even when the options name another kind.